The login greeting doesn't account for how long the player has been away. Someone returning after days away should get the special "long time no see" greeting (login_07), not the ordinary time-of-day greeting. Later logins should go back to greeting by time of day.

In the title controller's login handling, I store the database version from the response body, log the user id, and load the HomeScene. The server's `last_login` is never kept, so nothing downstream can tell how long it has been since the last session. I save it under `SaveKey.Id.LastLoginTime`, wrapped in `CHTWrapper<string>` like the database version. I normalise it to the same date-string format the rest of the code uses. For that I pull the formatting out of `DateTimeUtil.GetDateDays` into a reusable `DateToString(DateTime)`, so I'm not duplicating the format. The greeting logic, probably in the Live2D proxy, still has to read this key and choose motion 7 when enough days have passed. I parse with the invariant culture. I guard on an empty or null `last_login` so that a missing field leaves any stored value alone.

A malformed string would throw from `DateTime.Parse`. That is worth keeping in mind. The tests need updating to match. The existing bonus test now expects `login_07`, because the seed's last login is years back, and its manual `UnlockPlayLoginVoice` call goes away. A new test sets `last_login` three days back. It should check that the first login plays `login_07` and the next plays the current time-period greeting.